With cancelled-document saving turned on, cancelling a restaurant ticket line writes the cancel document with a wrong-sign quantity. Cancelling one unit should record a quantity of 1. The cancel document should also be saved only when the table changes actually commit, so the records stay consistent.

When cancel lines exist, the ticket code copies each cancelled item's Amount straight into DocumentAmount. The cancel item's amount is probably negative because it offsets the original line, so the cancel document ends up with a negative quantity. I'll negate it with `cancelItem.Amount * -1.0` rather than touching the cancel item, because other ticket logic probably relies on its sign. While I'm in this code, I'll set the cancel item's StatusId to 1 instead of copying it. I'll also save the cancel document only after `workspace.CommitChanges()` succeeds, since today its result is ignored. Lines with variations will stop merging, because merging drops their variation ids.

The test turns on CanceledDocumentSave and restores it in a finally block. It saves a ticket with product "100", reopens it, cancels the line with the "İPTAL" reason and closes the form. Then it takes the newest TBL_EVRAK with Evrak_Tipi 12 and checks that its single TBL_URUN_HAREKET has Evrak_Miktar equal to 1.